The title screen's GUI code sets button and box backgrounds through a temporary `state` variable that aliases a style's `normal` state. The variable is reassigned across sections, and the code only works because the alias refers to the same object. That makes it harder to read and easy to break. I want each style's normal background set plainly and directly, the same way hover and active already are, with no visible change to the high score, start, back buttons or the background box.

Right now each block builds a `GUIStyle`, copies `btnStyle.normal` (or `style.normal`) into a local `GUIStyleState state`, and then sets `state.background`. Hover and active are set directly on the style. This works because `GUIStyleState` is a reference type in Unity, so writing through the alias changes the style. A reader has to know that, though. If someone later treats the alias as a copy, or moves it to a different style, the normal texture silently stops applying. The variable is also reused. In the high score method it is declared once and then reassigned for the start button. In the box method it is declared with the box and later reassigned for the back button. So all of its uses in a method have to go together, or the code won't compile.

I'll assign `btnStyle.normal.background` and `style.normal.background` directly, and drop the `state` local entirely. For the box, the chained assignment stays and just targets `style.normal.background` alongside `style.hover.background`. The texture loads, the hover and active assignments, and the layout code all stay as they are. Renaming the alias or keeping one per section would leave the indirection in place, so that's not worth doing. The same box pattern also appears in the game logic script, and it should be cleaned up the same way so the two screens stay consistent.

This should not change behavior at all. To check it, the project must compile with no leftover `state` references. Each button should show its texture when idle and when hovered, and its `_Active` texture when pressed. The background box should draw with `box_Background` in its normal, hover and active states.